Finishing a stage sends no analytics event. Stage start and stage failure are already reported to GameAnalytics, but the level-complete hook does nothing. Because of this the progression funnel never shows completions. Completing a stage should report a completion for that chapter and stage.

Right now SubmitLevelCompleteAnalyticEvent has an empty body. The method just above it sends a GameAnalytics progression event, and SubmitLevelFailAnalyticEvent sends one with GAProgressionStatus.Fail. Both build the progression name from PrefsHandler's CURRENT_PLAYING_CHAPTER and CURRENT_PLAYING_STAGE as "Chapter <n>   Stage <m>". The completion call should use the same GameAnalyticsSDK.GameAnalytics.NewProgressionEvent with GAProgressionStatus.Complete. It should also build that exact string, including the three spaces, so GameAnalytics can match start, complete and fail for the same stage. I'm copying the existing pattern instead of adding a shared helper, because that keeps the change small and consistent with its neighbours.

One timing question I still need to check is where this method is called. It should run before the current chapter or stage prefs move on to the next stage. Otherwise the completion would be reported against the wrong stage. A test should check that completing a given stage sends one Complete event whose name matches the Start event's name for that stage.